An offer that is empty the first time offers are shown is dropped for good, so it is never shown even after it gains content. It should only be skipped while it is empty and be tried again, in priority order, once it is not. The obsolete-format localization parsing also needs firmer behaviour. A table with a header row but no rows should be rejected. A row that lacks the requested language's cell should still load, with the "####" placeholder for that key, while the other keys keep their text.

The current test, OffersAreTriedByPriorityAndAnEmptyOneIsDropped, registers a 3000-priority offer that is empty. The ShowOffers run never tries it: tried comes out as 2000, 1000, 500, and the run stops at the first ShownNoAds. The test's name says the empty offer is dropped, so OffersManager probably removes it from its list when it finds it empty. That is the bug. Emptiness is a condition that can change, and removing the offer makes it permanent. The fix is to check emptiness on each pass and skip the offer on that pass only, leaving it registered.

To prove this, the test needs to change the offer's state after it has been skipped. TestOffer's readonly empty field becomes a public mutable field, and the test keeps a reference to the 3000 offer. After the first run it sets empty to false, clears tried and calls ShowOffers again, here with MainMenu and Cabinet. Because 3000 is the highest priority and replies ShownNoAds, it should be the only entry in tried. That one assertion pins both points: the offer is still registered, and priority ordering still puts it first. I rename the test so the name matches the new behaviour. The OffersManager change itself still needs a look, to make sure skipping does not disturb what suspendedScene records.

For LocalizationText.TryParse with TextFormat.Obsolete I add two cases next to the existing French-missing one. "Keys,English" with no data rows must return false even though English is a column. A table with French in the header but an exit row that has only two cells must succeed: play maps to "Jouer" and exit falls back to "####". This mirrors the "####" the JSON path already gives for exit. The parser probably needs both a guard for zero rows and a bounds check on short rows.